The fade-out field shared by the alert, spark, popup and other fading sprite classes is spelled alphaMulitplier. This misspelling makes the code harder to read and search. It should be spelled correctly and consistently in every class that uses it, and the fading behaviour must not change.

Each fading sprite class declares a protected float named alphaMulitplier. It is set to 255f / life when the object is constructed. Each update decrements age and sets color.A to the byte of age times that multiplier. The name is only a typo for alphaMultiplier. A grep for "alphaMultiplier" finds nothing today, which is misleading for anyone reading the fade logic.

I'm renaming it to alphaMultiplier in the declaration, the constructor assignment and the Update use, and I'm doing the same in the sibling classes so the spelling stays uniform. The field is protected, so I also need to check any subclass that might reference the old name. Otherwise the build breaks. Behaviour is unchanged: the same expression computes the same values. No new test is needed beyond a clean compile. Any existing test of the alpha decay or the scale growth should still pass unchanged.